The integer text edit in Wellario.Common.WinForms4DXperience has no constructor and does not check what users type. Out-of-range or non-numeric entries are neither rejected nor corrected, so forms that read its Value can get bad numbers. Entries should stay within the configured bounds and sign rules.

DXTextEdit4Int already carries a Value, mMiniValue/mMaxValue bounds and an IsAllowNegative setting, but nothing connects them to what the user types. The class has no constructor, so no Validating handler is ever attached, and Text and Value can drift apart. The sibling editors DXTextEdit4Figure and DXTextEdit4Date are getting a constructor that calls a small InitializeComponent which wires up Validating. I want DXTextEdit4Int to follow that same pattern so the three classes stay consistent.

In the handler I use int.TryParse on Text. A result is accepted only when it is at least mMiniValue, at most mMaxValue, and either non-negative or IsAllowNegative is true. If it passes, Value takes it. If not, Text reverts to the last accepted Value. I revert instead of setting e.Cancel, because cancelling would trap focus in the field, and reverting matches how the panels use these editors.

Tests should cover these cases:
- empty text
- non-numeric text
- values exactly at each bound
- values just outside each bound
- a negative number with IsAllowNegative both on and off, where mMiniValue is negative

PnlAccPIDScope has its own Validated handler that sets Value from Text. Since Validated fires after Validating has already corrected Text, that handler probably needs only a brief look.